The parameter-setting and maintenance screens have three faults. Pressing Read while a write to the controller is still running replaces the write request, so the write never finishes. Editing an output setting and then opening the basic tab loses the edit. The maintenance screen shows wrong running times: a counter worth about one year plus two hours reads "1年 2日 2時間", and the fan time shows hours as days ("0年 2083日 8時間"). A request in progress should be kept and the user told the link is busy. Tab edits should survive a tab switch, and times should be correct.

Today btnEquRead_Click sets slaveId and mReq = 1 unconditionally, and the write handler likewise sets mReq = 2 once the confirmation is OK. The timer picks up whatever mReq holds on a later tick. So a Read click landing mid-write overwrites the request code and the write sequence is abandoned. The fix is to keep the pending request and show "通信中です". Both buttons and both screens (settings and maintenance) get the same guard. For the write button the guard goes after the OK check, so the user still confirms first. I prefer refusing over queueing because the request slot is a single integer, and a queue would be a much larger change. In the test I wait until mStep reaches 10 so the write is truly under way, then click Read and expect mReq still 2. After it drains to 0, lblMsg on the FrmDConfirm instance should read "書込完了". I still need to check that the busy dialog doesn't block the test helper the way showDialogYN would.

The tab loss comes from tabMain_SelectedIndexChanged. Leaving tab 1 stores the basic page. Leaving tabs 0 or 3 loads the screen into ddParam and ddParam into the basic page. Leaving tab 2 does nothing. So an output value set on tab 2 never reaches ddParam, and the next store from the basic tab writes the old value back over it. Adding tab 2 to the load branch fixes it. The test has to Show the form, because tabs only switch on screen. It then sets uctSettingOut01 to 9, goes to tab 1 and then tab 0, and expects 9 back.

The time formatting is probably wrong in how the year remainder is turned into days and hours. 210290 counts of 150 s is a little over 365 days, so the right output is "1年 0日 2時間". The fan figure of 2083 looks like hours shown as days; 86 days 19 hours fits that. The format helper and the maintenance screen expectations both move, including the check after the fan counter is cleared, where the total should stay "1年 0日 2時間".

Other loose ends get fixed while I am here. A wrong-type parameter file now shows an error instead of failing silently. The grid keypress filter is detached before it is attached again, so it is only added once. Test coverage widens elsewhere too: reading only the maintenance registers, a failed record insert, and the byte builder growing from empty.